The C#-to-JavaScript translation tool writes string literals that contain quotes or backslashes into invalid JavaScript. It also formats real numbers according to the current culture, so a comma can appear as the decimal separator. Generated code must be valid JavaScript and read as it does in the C# source.

At present, `VisitRealPrimitive` calls `Value.ToString()` with no culture. On a machine with a comma-decimal culture that writes `1,5`, which JavaScript reads differently. Passing `CultureInfo.InvariantCulture` through `Convert.ToString` always gives a dot. In the string-literal visitor, the quote case appends a bare `"` and the backslash case appends a single `\`. Both characters reach the output unescaped. That ends the JS string early, or turns the next character into an escape. Each must be written with a preceding backslash.

The same method also returns `sb.ToString()` after appending the closing quote. The other visitors return null and work only through the builder passed in as data, so this one should return null too. A test should translate a form that contains `"Saved to \"C:\\temp\""` and assert that the JS contains the escaped form. It should also check that an unrelated expression like `--tries` still comes through.